In multiplayer, every car currently reacts to the local player's input, because the car controls run the same on every instance. A player's chosen color also shows up only on that player's own screen and not for the others. Each player should drive only their own car, and everyone should see each car's color. The harness script needs a second, non-local car to show both of these.

Right now the harness builds a single car, adds SetupPlayer after CarControlls, and sends Awake and OnStartLocalPlayer before running the fixed steps. SetupPlayer applies CarColor in Awake, and CmdColorChange sets the color only where it runs. CarControlls is a plain MonoBehaviour whose FixedUpdate reads input whatever the ownership, so every copy of a player object would steer from local input. My plan is to make CarControlls a NetworkBehaviour and return early from FixedUpdate when it isn't the local player, so isLocalPlayer decides who drives. For color, I'm adding a SyncVar hook, OnColorChange, that applies the color on clients. The initial color moves from Awake to Start, since the synced value is probably not in place yet at Awake.

The harness has to follow this. It now sends Start to the local car so the color actually gets applied. I'm also adding SetupPlayer before CarControlls, which probably matters for the order components are messaged. Then I add a remote car that has CarControlls but never gets OnStartLocalPlayer, and step its FixedUpdate in the same loop. The printed output should show the local car's velocity next to the remote car's. That pins down the main point, that only the local player moves: the remote car should stay put while the local one speeds up.